In the offset-matching routine that turns a closing statement into offset records against open positions, the local variable holding each new offset record is called `info2`. The name tells a reader nothing about what the object is, and next to `tmpProfit` and `tmpProfit2` it invites confusion about whether it is a second copy of something. This is the code that records realised profit, so it should be easy to read and review. The variable should get a name that says it is the offset statement being recorded. Behaviour must stay exactly the same.

At present the loop works out `offsetQty`, `cost`, `tmpProfit` and `tmpProfit2` for each matched position. `tmpProfit2` is profit minus `offsetTax7` and `offsetE50056`. The loop then builds an `ALNOLIXObjectFutureOffsetStatement` into a local called `info2`. It copies the trade identity fields from `position`: date, TT, Bid, Aid, order and match numbers, TradeId, BS, Price and SubAccount. It takes the `_Master` fields and `StatementRowKey` from `statementMaster`, and it sets Qty, Cost, Profit and Profit2 from the computed values. Finally it passes the object to `AddOffsetStatement`. The "2" suffix looks like it is tied to `tmpProfit2`, but it is not. The object holds both Profit and Profit2, so the name misleads anyone reading this block.

I am going to rename the local to `offsetStatement`, which matches the type it holds and the method that receives it. I am not going to restructure anything. I could move the field copying into a constructor or a factory helper, which the long run of assignments suggests, but that would touch the type and possibly other callers, and it would stop this being a pure rename. I am also leaving `tmpProfit`/`tmpProfit2` alone. Renaming those means checking how they are used elsewhere in the method, and that is a separate job.

Every assignment stays the same: same source, same target property, same order. The only other use of the name is the `AddOffsetStatement` call, and it changes with the rest. I still need to check that nothing else in the enclosing scope is already called `offsetStatement`. If something is, the code will not compile, or the new name will clash with another variable. No other file needs to change. No new test is called for, but any existing tests on offset matching and Profit/Profit2 should pass without change, because the resulting records are identical.